The comments in the SDK's daily-refresh manager are written in Chinese, which contributors who don't read it cannot follow. Translate them to English with the same meaning, including the rules on observer ordering and on backward server-time corrections. Runtime behaviour stays unchanged.

DailyRefreshTimeManager watches SystemTimeManager's server time in the local time zone and notifies observers once the date passes midnight. Observers with a lower order go first, and observers with equal order go in the order they were added. Update compares Today with _currentDate and skips notification when today is not later. That check means a server time corrected backwards never counts as a new day. Both facts live only in Chinese comments: the class summary and the note above that comparison. I'm translating them into English and keeping each detail: the local time zone, the order tie-break, and the backward-correction rule.

I won't touch any code or rename anything, so no behaviour changes and no test is needed beyond checking that it still compiles. Other files in the SDK probably have Chinese comments too and get the same treatment. I'll still need to look over them one by one.